The shell overlay handler for files locked by another user returns bare numeric status codes (0, 1, and the E_FAIL value 0x80004005) and a bare flag value for the icon-file flag. Some carry comments and some do not, so it is hard to tell at a glance what each method reports to Explorer. Express these status and flag values in a named, self-describing way. Behaviour must stay exactly the same while the handler becomes easier to read and harder to get wrong.

Right now IsMemberOf returns 0 when CanShowOverlay accepts the path and 1 when it doesn't or when an exception is caught. GetOverlayInfo sets pdwFlags to 0x00000001 with an ISIOI_ICONFILE comment. It returns the unchecked E_FAIL cast when the icon path plus terminator exceeds cchMax or something throws, and 0 on success. GetPriority returns 0. These are the COM values S_OK, S_FALSE and E_FAIL plus the icon-file flag, but only a few lines say so. The project probably already has a TortoiseShellEnum carrying these names, and I need to confirm it defines S_OK, S_FALSE, E_FAIL and ISIOI_ICONFILE with the same values. I also need to confirm that E_FAIL's underlying value converts to a negative int the way the unchecked cast does now.

I'll cast the enum members to int, and to uint for the flag, rather than add local constants in this class. That keeps one vocabulary shared with the other overlay handlers. It also avoids a second definition of the same numbers that could drift apart. The control flow, the logging, the cchMax bound and the priority of 90 all stay the same. The change is purely about naming. A test should pin down that IsMemberOf yields 0 and 1 in the same cases as before, that the overflow and exception paths in GetOverlayInfo still return 0x80004005 as a negative int, and that pdwFlags remains 1.